When an enemy dies, its code has to work out which pooled mp particle was just spawned by stepping back through the ring counter and handling the wrap-around by hand. That logic is fragile and repeated elsewhere. The caller should get the spawned object directly, so it can tween it toward the wizard without recomputing the index.

Right now Enemy's death code calls Now_Data.Make_OBJ with mp_Particle and mp_Particle_Number, and then rebuilds the index it used. It takes the counter minus one, and if that is below zero it wraps to the last slot of the array. That works only because Make_OBJ increments B and wraps it at A.Length. It also holds when the counter has been pulled back to 0 before use, which happens when B starts at or past the length. In that case the "minus one" guess is still right, but only by coincidence of the wrap. It is simpler and exact to have Make_OBJ return A[B], captured before the increment. The caller then uses that object for iTween.MoveTo.

Player_Magician's fireball spawn has the same back-stepping pattern, so it switches to the returned object too. Existing callers that ignore the result, such as the effect_Die call, are unaffected. A test should check that the returned object is the one placed at the given position and activated, including when the counter starts out of range.